Two things in the archive form need fixing, and the tests should prove both. Exporting the tabulato to a file that another program holds open currently fails with an exception instead of telling the user. The user should see an "Errore" message, and the form should come back enabled. The online archive update also fetches its zip over plain http. It should use https. If the update fails partway through, the local archive must remain exactly as it was: same number of draws, same file contents. A failed update must never leave the user with a damaged archive.

Right now the test helper Rispondi drives modal windows from a WinForms timer. On each tick it closes any MessageBoxForm it finds. If the save dialog's file-name combo is visible, it types the name and calls PerformClick on Save or Cancel, right there inside the tick. That works for the existing export and update tests. It has no way to report which message appeared, though, and the two cases I now need to test both end in a message box whose title is the thing worth checking.

The export case involves a file created with FileShare.None and kept open while the export runs. The file already exists, so the save dialog first asks whether to overwrite it. That prompt opens from inside the Save click. When the click runs synchronously within the tick handler, the prompt's modal loop starts inside that handler, and I can't count on the timer ticking again to answer it. So I'll post the click with BeginInvoke on the combo. The tick then returns, and later ticks can see the prompt. On any tick that finds message boxes, the helper has to return before it touches the dialog, so it doesn't type into the dialog while the prompt is up. I'll answer message boxes by setting DialogResult to OK rather than calling Close, so the overwrite prompt is treated as a yes. I'll record each message box's Text and have Rispondi return the last one. In the export case that should be the "Errore" box shown by the export's new error handling, and the form should be enabled again afterwards.

There is one more source of flakiness. Mono's file dialog reopens in the last folder it used, and a previous test run may have deleted that folder. Pointing InitialDirectory at the temp path before each use avoids that.

For the update, the form will now ask for an https URL. I don't want a real network call, and I can't easily serve TLS from a test. Instead I'll start a TcpListener on loopback and set WebRequest.DefaultWebProxy to point at it. An https request through a proxy starts with a CONNECT line naming the host and port 443, so reading the first line the listener receives shows the scheme without any certificates. The listener accepts a single client and then closes it. The download fails, the form shows its "Errore" message box, and Rispondi returns that title. I'll restore the default proxy and stop the listener in a finally block, so other tests don't inherit the change. Since the update now targets a different scheme, the test name should say what it checks.

The existing check with nothing listening on a free port stays as the first half. After both failures, the test still asserts that the archive reports 12 draws and that the file on disk matches the 12 expected lines. This matters because the updater is getting a backup-restore path, and the zip archive now gets disposed inside a using block. A failure after the backup is copied must put the original back.

Edge cases: the CONNECT assertion compares a prefix with a trailing space, so only the method and the host:port token have to match and the HTTP version after it doesn't. richiesta.Result would throw rather than block if no connection ever arrived, because proxy.Stop() in the finally block ends the pending AcceptTcpClient. In that case the WebClient was bypassing the proxy, and an exception there points to exactly that.